When an atom reports a validation error detail that has no field list, the localization step that fills in resource strings fails outright. That detail and any details after it never reach the caller. Such field-less details should be localized like any other and come back in the error detail list, so validation failures are reported in full.

The services code that localizes validation error details reads errorDetail.ValidationErrorDetailFieldList and loops over its fields. When a detail was added with a null field list, that loop throws, and the catch below it does not cover the case. I treat a null list as an empty one, so the loop simply does nothing for that detail. I prefer this to skipping localization of the whole detail, because the category, problem and solution messages still need their resource lookup even when there are no fields.

For the test, the helper atom gets a third detail, "order.problem", under the same category with a null field list. The localize test then expects three details instead of two. The third one's ProblemMessage should come back as "The order has no lines", which shows it was localized through the resources and not dropped or left as the raw key.